Several overlay dialogs, including the tool invite dialog, each carry their own copy of the logic that places the dialog over its owner window, including the special case for a maximized owner. The placement should behave the same in every dialog and be kept in one place, so a fix applies everywhere at once.

Today ToolInviteDialog sets Left and Top from owner.Left and owner.Top + 40. When the owner is maximized, those report the restored position, so it takes the owner's on-screen origin instead. It does this through PointToScreen, converted with the composition target's TransformFromDevice. DiskFullDialog, PdfChangesDialog and PdfPasswordDialog hold the same block nearly word for word. Four copies of a subtle DPI and maximized-state workaround will drift apart.

I'll pull the origin lookup into a shared OwnerOrigin.Of(owner) that returns a Point, and make each dialog use origin.X and origin.Y + 40. Width and Height stay as they are. The helper has to keep both paths: the transformed screen origin when the owner is maximized and a presentation source exists, and owner.Left/Top otherwise. A test should cover a normal owner, a maximized owner and an owner with no presentation source yet.